The beta-blocker measure's denominator exceptions are wrong in two ways. The low-heart-rate exception is granted when the latest reading and the one before it are each under 50 and each fall in some qualifying moderate-or-severe LVSD encounter, even if those are two different encounters. The rule means both readings in the same encounter. Separately, a beta-blocker order marked as not done but with no recorded negation reason crashes evaluation instead of simply not counting. Both problems should be fixed so patients are classified correctly and evaluation finishes. The sibling evaluators need the same fixes.

Right now denominatorExceptionPhysicalExamPerformed is just heartRateInfoAfter && heartRateInfoPrior. I can see that heartRateInfoPrior is an Any over modOrSevereLVSDEncounters: mostrecentPriorHeartRate falls during the encounter, has a non-null, non-ST, non-empty result, and reads under 50. heartRateInfoAfter is probably built the same way for mostrecentHeartRate. Each flag finds its own encounter, and nothing ties the two together. The comment above the assignment already says "a qualifying encounter", but the rule intends one encounter holding both readings.

The cause is that two separate existential checks are joined with AND. A patient with a low reading in one LVSD encounter and a low prior reading in another gets the exception, and the measure does not intend that. To fix it I keep both flags and add a third condition. It is another Any over modOrSevereLVSDEncounters that requires TemporalOps.During for both mostrecentHeartRate and mostrecentPriorHeartRate against the same msd. I could instead fold the value and result checks into one combined Any and drop the two flags. But the flags already carry the result validation and the under-50 test, and keeping them changes the least. The added Any only has to enforce co-location, because the flags have already checked the values. The comment needs rewording to say "the same qualifying encounter".

The second problem is in denominatorExceptionBetaBlockerTherapyMedsNotOrdered. The comment already admits that NegationReason is read without a null check. A negated order for a beta-blocker in Medication_BetaBlockerTherapyforLVSD that starts during the encounter but has no NegationReason, or has a NegationReason with no ReasonCode, throws when ReasonCode.ValueSets is dereferenced. The intended rule is that such an order is not an exception. So I guard with med.NegationReason != null and med.NegationReason.ReasonCode != null ahead of the reason-set checks. Short-circuit evaluation then makes the order fail the predicate instead of faulting. I'll change the comment to say that an order with no recorded reason does not count. I won't add a check on ValueSets itself. Nothing here suggests it can be null, and that would be a separate question.

There are edge cases to consider. The new Any calls TemporalOps.During on mostrecentHeartRate and mostrecentPriorHeartRate directly. The prior-rate assignment sits inside a block whose guard I can't read here, so I need to look at how those variables are set when a patient has fewer than two readings. I want to be sure the added check is never reached with a null reading. If heartRateInfoAfter or heartRateInfoPrior is false, the && short-circuits first, which probably covers most of these cases. It is still worth confirming. Encounter boundaries also matter. A reading exactly at an encounter edge is handled by whatever During already does, and I'm not changing those semantics.

The same two defects exist in the sibling evaluators. In one, hrLessThan50 joins ageGreaterThanOrEqual65HRLessThan50 and ageGreaterThanOrEqual50HRLessThan50, and its negated-order check uses Medication_BetaBlockerTherapy. The CMS144v10 population evaluator has htmdrmbirl built from hvermtv && hrub50. Each needs the same same-encounter conjunction and, where the negation reason is read, the same null guards. That way the measures agree on what the rule means.

Tests should pin down the following cases. Two readings under 50 in different qualifying encounters give no exception. Two readings under 50 in the same encounter give the exception. One low and one high reading in the same encounter give none. A negated beta-blocker order with a null NegationReason, and another with a NegationReason but a null ReasonCode, both evaluate without throwing and produce no exception. A negated order whose reason is in SystemReason, PatientReason or MedicalReason still produces the exception.